In the queue status update, a local boolean is named `reasoned` even though it only says whether the new status is "rejected". The name misleads readers about what gates clearing the reject reason and text. It should say plainly what it means, with no change in behavior.

Right now the status update computes `reasoned = status == "rejected"` and uses it twice. It picks `reason ?? "other"` or null for reject_reason. It picks the trimmed text, or null when the text is blank, for reject_text. The comment above already says the fields are cleared for any status other than rejected. So the flag is really "is rejected", and `reasoned` makes it sound like it tracks whether a reason was given. I'm renaming it to `rejected` so the condition reads the way the comment describes it. Nothing else in the expression changes, and the commit and the after-commit events stay where they are.

This is a pure rename, so behavior must stay identical. A rejected row with a null reason still gets "other". Whitespace-only text still becomes null. Any non-rejected status still nulls both columns. Existing tests on rejecting and un-rejecting should pass unchanged. A related unclear name (`saved`) elsewhere is being cleaned up the same way.